The ProjectConfiguration wrappers under Unity.Services.Core.Configuration, and their nested __c helper, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with a modifier that does not match how that parameter is declared, so the project stops building. This hits the serializer getter, the constructor, GetString, ToJson and the two ToJson lambdas. Every call should compile against the interop runtime in use. Native exceptions should still come back through the same slot and be rethrown as managed exceptions. Other wrapper classes have the same mismatch and need the same outcome.

Each wrapper method in ProjectConfiguration does the same few steps. It checks that `this` is not null with Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr initialised to default. Where the native method takes arguments, it fills a stackalloc'd array of pointers: Il2CppObjectBaseToPtr for objects, ManagedStringToIl2Cpp for strings, and il2cpp_object_unbox for the KeyValuePair in the __c lambdas. It then calls il2cpp_runtime_invoke with the method-info pointer, the native `this`, the argument array and the local passed by `ref`. Il2CppException.RaiseExceptionIfNecessary reads that local afterwards, and the return pointer is converted back, for example with Il2CppStringToManaged for GetString and ToJson.

The problem is that final argument. The runtime invoke entry point probably declares its exception parameter as `out IntPtr`, which is how a native "write an exception here" slot is usually modelled. C# will not accept `ref` at a call site for an `out` parameter, so every one of these calls fails to compile. I should confirm the declaration in the interop library before relying on this, but the fix follows directly: the call sites have to say `out`.

The fix belongs at the call sites rather than in the binding. I could add a `ref` overload, or wrap the invoke in a helper that takes `ref`. Either would mean maintaining a second signature for a single entry point. It would also misstate the contract, because the native side only writes the slot and never reads it. So I am changing only the modifier and leaving the rest of each call alone: the method-info pointer, the `this` pointer, the argument array, and the null argument pointer used by ToJson and the __c constructor.

Switching to `out` has one consequence for the existing lines. The `= default` initialisation of the exception local becomes redundant, because an out argument does not need to be assigned beforehand. It is harmless, so I am keeping it to keep the change narrow. RaiseExceptionIfNecessary reads the local only after the call returns, and by then `out` guarantees it has been assigned, so the exception path behaves as before. A zero slot means success, and a non-zero slot is turned into a managed exception. Return values are handled as they were.

The same `ref`-to-`out` swap is needed everywhere il2cpp_runtime_invoke is called. That includes FloatingImage, CharacterControllerPrediction, IntermediateLayerCipher, ShaderProperty and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, among others. The virtual-dispatch calls that resolve the method through il2cpp_object_get_virtual_method go through the same invoke and need the same fix. I will search the whole project for the `ref` form so no call site is left that still fails to build.

A test should first confirm that the project compiles. After that, at runtime, calling ToJson or GetString on a valid ProjectConfiguration should return the expected managed string with no exception. A native method that throws should still come out as a managed exception from RaiseExceptionIfNecessary, which shows that the out slot really carries the native exception pointer back. A call on a null receiver should still fail in Il2CppObjectBaseToPtrNotNull before any invoke happens.